The shared application libraries that this project builds on now publish their types under the Lorsalix.App root namespace rather than Clipsal.App. The project still imports and fully qualifies the old names, so it no longer compiles against the current libraries. This affects the sensor profile settings view model, with its detection and power-on action lists, and many other view models and data classes. Update all references so the build succeeds and runtime behaviour stays exactly as it is now.

Right now this sensor profile view model imports Clipsal.App.DALI.Common. It also writes the full path Clipsal.App.DALI.Common.ActionTag in several places: the protected _DetectionActionOptions and _PowerOnActionOptions fields, and the public DetectionActionOptions and PowerOnActionOptions properties. Those properties return ActionTag.SensorDetectionList and ActionTag.SensorPowerOnList. Since the libraries now put these types under Lorsalix.App, each of those references breaks.

I'm keeping the full names and only swapping the root namespace. Shortening them to ActionTag would probably work because of the using directive, but that is a style change. A name clash with something else in DaliBuilding is also possible, so I don't want to mix that into a rename. For the same reason I'm not otherwise changing the property bodies beyond the root swap. They keep returning the static lists, and the fields stay unused exactly as they are today. The same root swap applies across the project. That covers the Common, Common.Loggers, Common.Constants, DALI.Common, DALI.Common.ExtendedQuery, DALI.Logic, IO.Common, UI.Common and UI.WPF.* imports in other view models, the tree-view base and the Dali.Data layer.

While editing those files I'm also dropping an unused Dali.Utils import and two delegate declarations, TreeViewItemRemovedHandler and CommunicationRetrievedHandler. I still need to search the project and confirm nothing else refers to them. I also need a search for any remaining "Clipsal.App" text, including XAML clr-namespace mappings and project references, which may hold the old name too. For tests, the project should build cleanly, and the sensor settings screen should still list the same detection and power-on action options as before.